The inventory has no test for opening the emperor socket on a legend piece. A player can tap a legend item in the bag, choose to open its emperor socket, pick a drill and pay gold. None of that flow is checked against the server account or the client's copy of the item. The test harness also cannot drive the emperor-socket popup or list its drill choices. I want one test that runs the whole flow from the bag. The existing ordinary-socket test must keep passing now that the shared account starts with more than one drill.

The equipment fixture gives the account one Drill, a Necklace with one socket and a handful of other pieces. The ordinary-socket test opens a socket on a piece, spends the Drill and then asserts that no Drill is left on the account. That assertion only holds while the account owns exactly one drill. The fixture is shared through IClassFixture, so every test in the class works on the same account, and I can't count on the order the tests run in.

An emperor socket also consumes a drill, so the fixture needs a second one. Adding it breaks the "no drill left" check. I'll make both socket tests count the drills just before acting and expect exactly one fewer afterwards. A separate fixture for the emperor test would also work, but it would copy the whole lobby setup for one item. Counting is cheaper, and it states what the tests really mean: one drill is spent. Gold gets the same treatment. Each test reads it just before acting and compares it after, so whichever test runs first doesn't matter.

The account also needs a legend piece that can take an emperor socket. I'll add a new equipment constant next to the others and give the item two sockets with one already added. My guess is that the game offers the emperor socket only after a piece's ordinary sockets are far enough along. I still need to confirm the exact rule in the game code, so the fixture puts the item in a state where the option should show.

On the harness side, the prefab table has no entry for the emperor-socket popup, so the test can't wait for it or find its rows. I'll register it the way the other choice popups are registered, with rows of cEquipChoice_New under the popup's ScrollView. TapRow can then pick the drill. The row filter has to check that mEquip is not null first, as the socket test already does, because a choice list may hold empty slots.

The new test follows the socket test's shape. It opens the inventory, shows equipment, taps the legend piece's row and takes its mEquipNo from that row. It taps OnTryEmperorSocket on the touch popup and waits for the emperor popup. Then it chooses a drill, presses try, confirms, and waits for the add-socket result popup, which I expect is shared with ordinary sockets.

The test needs to pin down several things. On the account, EmperorSockets goes to 1 and Sockets stays at 2, so opening an emperor socket doesn't quietly change the ordinary count. One drill is gone. Gold drops by 100000, the same cost the ordinary socket test uses. I believe the emperor socket costs the same, but that still needs a check against the game's tables before I trust the number. After the popup closes, the client's copy of the item should report nEmperorSocketCnt of 1, which shows the result reached GlobalData and not only the server account. I won't assert the ordinary SocketAdd on the legend piece, since I'm not sure the game leaves it alone.